Item behaviour across the component scripts branches on bare integers for item type and script type. Examples are type 4 versus 5 for tops and pants, script type 1 for characters, 30 for food and 0x25 for water dispensers. A reader cannot tell what these numbers mean without a comment, and the same value is repeated in many files, so a typo or a renumbering would fail silently. I want these comparisons to read as named item categories, shared across the project. Game behaviour must stay exactly the same.

In this clothing component, the item type decides almost everything. When `itemData.type == 4` the item counts as a top. It takes its fold sprite from `topsId` and gets the upper-body collider offsets and sizes. Its body is built from the arm and clothing sprites, and when dropped on a character's Body trigger it calls `ChangeTops`. When the type is 5, it builds the leg pieces. In the release logic, every non-4 item reacts to the LeftLeg and RightLeg triggers and calls `ChangePants`. Before casting the trigger owner to `CharacterItem`, the code checks `scriptType == 1`. Only comments such as "上装" and "scriptType 1 is assumed to be a CharacterItem" say what these numbers mean.

The trouble is not a wrong result. The meaning lives only in comments, and the same integers are repeated in other components. The food stacking code compares against 8 and 30. The cup code compares against 0x25 and 1. The paint can compares against 24 and hard-codes layer 12. Curtain, refrigerator and cabinet sounds key off 10, 11, 12 and 16. Each copy is a separate chance to drift out of step, so I want one shared vocabulary. That means `ItemTypeConst.TOPS` and `PANTS` for item types, and `ItemScriptTypeConst.CHARACTER` for script types. The other files get matching names such as `FOOD`, `WATER_DISPENSER`, `CAR`, `STACK_FOOD`, `HOME_CURTAIN`, and `LayerConst.ITEM_COMPONENT` for the physics layer.

I could add private constants at the top of each class, but that keeps the duplication and only moves it. An enum would mean changing the type of `itemData.type` and `scriptType`, and those fields are probably filled from JSON data. Plain integer constants in a shared `Game.Const` namespace leave the data model alone and still give every comparison a name. Other files need `using Game.Const` added. I still need to check whether this file already imports it or needs the same line.

The key edge case is value fidelity. `TOPS` must be exactly 4, `PANTS` exactly 5 and `CHARACTER` exactly 1. If they are not, the fold sprite choice, the collider sizes and the `CharacterItem` cast guard all change silently. A wrong value in that guard could make the cast throw. The `else` branches keep their current scope: anything that is not a top is still treated as pants for the fold sprite and on release. I leave that as it is. The comment saying "every type other than 4" still reads correctly, though it could later name tops instead. The misspelled `HOME_REGRIGERATOR` in another file is a name the code will reference. Fixing it can wait, but it should be fixed consistently if it is.

A test should assert the numeric values of each new constant against the numbers they replace. That includes 4, 5, 1, 8, 30, 0x25, 24, 16 and layer 12. The test should also confirm that tops and pants items still pick the right sprite id and collider sizes. It should also check that releasing a top on a character's body still equips it.